While the game is paused, the world keeps moving: the windmill keeps rotating and cars keep spawning on the car lane. Pausing should freeze everything, not only the hero. Also, the death pose at a gate should be observable from the hero's rotation rather than an animator state.

Today the pause test only checks that the hero's x position stays at 20 after a touch and a one-second wait. That leaves ambient motion uncovered, and it probably still ticks during pause. The windmill likely rotates by frame time, and the car spawner likely runs on its own timer without checking the paused state. I want both to respect pause, so the test records the windmill's localEulerAngles and the child count of CarLane before the wait. It lengthens the wait to 2.5 seconds so a spawn interval would probably elapse, then asserts both values are unchanged. The windmill and car spawner code still needs a look to find where the pause check belongs, rather than adding special cases in the test.

Separately, dying at a gate is now expressed as a fixed rotation of the hero, not an animator integer. So the assertion in the continue-by-coin test changes from checking PlayerAnimationHelper.StateName equal to 2 to checking that Hero.localEulerAngles equals (-90, 90, 0). An exact Vector3 comparison could be fragile if Unity normalizes the angles. The death code must set precisely those values, which I need to confirm.